When a value that needs no proxy is passed to the proxy-wrapping path, the error that comes back is vague or missing. Callers should get a clear, localized message naming the offending value, so that misuse of the proxy mechanism is easy to diagnose.

The strongly-typed resource class in Infragistics.Models.Data exposes every localized message in two ways. One is a static formatter, such as ValueMustBeAnICommandToBeBoundToAnEvent, which calls string.Format with _resourceCulture on ResourceManager.GetString. The other is a matching name constant in the nested key class. No entry exists for a value that doesn't need a proxy, so the code that rejects such values has no localized text to throw. I'm adding a formatter that takes one argument, the value or its type, and a matching key constant. Both go in alphabetical order right before the ICommand entry, following the file's existing pattern instead of hardcoding a string at the throw site.

The designer file only reads from the resource file. The .resx probably needs a "ValueDoesntNeedProxy" entry with a {0} placeholder, and the calling proxy code needs to use the new formatter; both still need a look. A test should pass a value that needs no proxy, check that the exception message includes the value, and check that the resource lookup doesn't return null.